When a job aborts or fails, what it leaves behind sticks around. Starting the next print or build still shows the old abort on the parts the new job doesn't use. Cancelling stops the machine, but the failed or aborted items keep their error, so the panel reports it again. Pre-build progress is only a rough guess from whether the item can start or stop, not how far homing has got. Shutting the controller down leaves its status watchers and their timers running. Each job should start clean, a cancelled error should be shown once, and shutdown should release everything.

Today the method that starts a complete-and-build job clears `m_pauseRequested`, sets `TargetPath` on `m_completeAndBuildItem` and starts it. The build path does the same for `m_buildItem`. Neither touches the sibling items, so a compile, build or pre-build item that ended aborted keeps that state and is probably still reported by status. My fix is to have each start method `Stop()` the other parts before starting. The complete-and-build path stops compile, build and pre-build. The build path stops complete-and-build, build and pre-build. I still need to confirm that `Stop()` on an idle item is harmless. For the POST item, the other file now resets through `Initialize()` before clearing `IsActive`, because that item only accepts a change of `IsActive` in its first state.

Cancel currently only calls `StopSimulationAndMachine(false, callback)`. The states call Cancel once they have taken the error. So after stopping the machine, I walk `Items` under `m_LockObject` and `Stop()` every item that reports `CanPause` or `CanResume`, which is probably how a failed or aborted item looks from outside. I use that test instead of stopping everything so idle items aren't disturbed. I should check that no item in a healthy running state also matches and gets reset by accident. The stop-machine call stays first so the worker is halted before its items are reset.

`GetPreBuildProgress` returns 100 when the pre-build item can stop and 50 when it can start, which says nothing about how far it has got. The pre-build item gets a `Progress` property in the other file: 100 when complete, otherwise 50 for each homing done. I'll read that directly. This keeps the calculation next to the state it depends on, rather than rebuilding it from the `CanStart`/`CanStop` flags in the controller.

On dispose, the controller disposes its items but not its watchers. At least the timed watchers own query timers, which their `DisposeCore` now disposes. So I dispose all thirteen watcher fields after the items. I need to check each is non-null by the time dispose runs.

Tests should pin down four things:
- after an aborted build, a new complete-and-build job shows no leftover abort
- after Cancel on a failed item, the error is not reported again and the item is back in its first state
- pre-build progress reads 0, 50 and 100 as the homings finish
- disposing the controller stops the watcher timers